Every EmployeeDeviceInfo created without a load currently shares one load object. Changing that load on one instance silently changes it for all the others. Each instance built without a load should get its own independent load, so that edits stay local to that instance.

Right now the EmployeeDeviceInfo constructor falls back to the static readonly Default when load is null. Every instance built that way holds the same EmployeeDeviceLoad reference. The doc comment even says a change to it is seen by each one. Because the field is readonly only at the reference level, any mutation through one instance's Load leaks into every other default-constructed instance, and also into later ones. That is the aliasing the task describes.

The fix is to construct a new EmployeeDeviceLoad in the null case instead of reusing Default. Cloning Default would also work, but it needs a copy method that I'd have to check exists. A parameterless new already matches what Default was built from. Load still is never null after construction. An explicitly passed load is still used as given.

I'm keeping the Default field and rewording its comment. I still need to check whether anything else reads Default. A test should build two instances with no load, mutate one's Load, and assert that the other's is unchanged and that the two are not the same reference.